When the host starts a game, units the server creates itself, such as creeps, mobs and towers, never get a slot in the player table on every peer. Server-spawned units should get a consistent ID everywhere, so that damage, targeting and health syncing can refer to them by ID.

GameFrame keeps a players array indexed by ID. It can remove an entry by destroying its object and nulling the slot. I see nothing in this class that hands a free slot to a unit the server spawns on its own. Creeps need an ID because other code looks targets up as players[id], for example the SetHealth and StunTarget RPCs and LunaBeamScript's ServerUse. The tests expect each creep to sit at players[its ID].

I'll add a method that scans for the first null slot and broadcasts the choice through the unit's NetworkView with a buffered "GiveObjectID" RPC, passing the unit's ShowName and the index. Buffering means peers that join late still file it. The method returns the index so the spawner can use it right away. The scan has no bound check, so a full table would run off the end. The receiving RPC and the callers in the spawners still need a look. A test should check that every creep is the same object as the entry at players[its ID].